The DrataTix sources carry `using` directives for namespaces they no longer use, or that may not resolve against the current libraries. This clutters the files, produces warnings, and can stop a build. The files should compile cleanly and import only what they actually use.

This file's header imports Lorderia.Framework.Core, Lorderia.Framework.Editing, Lorderia.Framework.Properties, CalvaLio.Serialization and ST_FontLibrary. As far as I can tell, nothing in the body uses them. Probably some of these namespaces no longer exist in the referenced libraries, or are kept only out of habit. Deleting the directives leaves behaviour unchanged. It also lets the compiler show the true dependencies: Hatch, Shapes, Manipulator, Util, ObjectLibrary and the CalvaLio namespaces. I could add assembly references so these namespaces resolve, but that would keep dead dependencies around for nothing.

This cleanup covers several files in the same way. Elsewhere in the project, other pieces of the change rename the event and delegate fields (objectSelected, m_ObjectAction, optionChanged) and the RalriDor members (mm, Inch). Callers in other files still need a check to confirm they follow those renames. There is no runtime behaviour to test. The check is that the solution builds with no missing-namespace errors and no new unused-using warnings.